In-level screen tests and gameplay tests each build their own copy of the Game scene: services, LevelController, Game, canvas and forms, with serialized fields set by hand. These copies drift from the example's real scene, so the tests can pass against a setup the game never uses. The example's Game scene should be complete enough that tests can start a level from the example's session and get the real forms. That means the tutorial and the pause screen's objectives matching what levels actually need.

Today LevelScene builds the camera, LevelController, Game and a level canvas. The pause form gets three objective slots from Ui.Objectives(t, 3). The tutorial controller's trigger collider is put at a fixed world position, (-5, 4.4, 0). The tests made up for what the scene lacks by building their own scenes with hand-set fields. I want them to call Session.PlayLevel and read the forms through Session.Form. For that to work, the example's scene has to carry everything those tests relied on.

For objectives, a level can have a fourth objective, so the pause form needs four slots. I create four but hide the fourth at build time, because Setup should only show it for a level that has one. That keeps three-objective levels looking as they did. I need to check that Setup actually activates the slot when a fourth objective exists and leaves it hidden otherwise.

The trigger's hard-coded position probably fights with the tutorial's own placement of the trigger. Since the tests now play level 0-0's real tutorial instead of a staged one, I drop the fixed position and let the tutorial content set it. The class summary also needs updating to list what the scene now holds. Tests should pin down four things: the pause form holds four objective slots with the fourth hidden on a three-objective level, the tutorial runs in level 0-0, an enemy reaching the flowers leads to the Dead state, and the revive form is shown.